When the terms and conditions are long enough to be split across two text fields, the final character of the terms never shows in the second field. The second part should carry everything after the split line break, through the very last character, so readers see the complete terms.

Today, when the terms run past 15000 characters, the code finds the last "\n" within the first 15000 and puts everything before it into bodyText1. bodyText2 gets a substring that starts at aSplitIndex+1 with length Length − aSplitIndex − 2. That is one short of the remaining text, so the last character is dropped. The existing comment even says so: a split at 14990 of 20000 gives 5008 characters, indices 14991 to 19998. If the terms end on a letter or a full stop, it simply vanishes from the screen.

The fix is to use Length − aSplitIndex − 1 as the length. That covers exactly the text after the newline through the end, which is 5009 characters, indices 14991 to 19999, in the same example. I will update the comment to match. I could instead use the one-argument Substring(aSplitIndex+1), but I keep the explicit length so the fix stays minimal next to the comment.

One edge case: if there is no "\n" in the first 15000 characters, aSplitIndex is −1. Then Substring(0, aSplitIndex) in bodyText1 would probably throw regardless of this fix, so that needs a separate look.

A test should feed terms longer than 15000 characters and check that bodyText1 after its leading "\n", plus "\n" plus text2, reproduces the source exactly, including its final character.